The experiment wizard is not usable yet. Its constructor gets only the event aggregator, the instrument service and the instrument controller. The step pages (setup, plate selection, plate assignment, worktable, run), the most-recently-used service and the robot access proxy are never obtained. The wizard does not follow changes on its pages, builds no commands, and ignores a request to open an experiment or a template. Several of its pieces also refer to state that nothing declares. The wizard should come up fully wired, so opening an experiment or starting from a template works.

Today the constructor stops after resolving the event aggregator, the global variable service and the QIACube HT controller. The fields for the step page view models, the most-recently-used service and the robot access proxy stay null. Everything that reads them through the alias properties will fail: TabletPageViewModel, PlateSetupPageViewModel, _saveWorkTableViewModel and the rest. No page's PropertyChanged reaches PageViewModelPropertyChanged, so the wizard can't react when a page becomes valid or changes. The commands are never created. A LoadExperimentEvent or LoadExperimentFromTemplateEvent published when the wizard opens goes unheard. Some pieces also use _auditTrailRepositoryProxy, _isReviewSelected and _classReviewDoneByUser, which nothing declares.

I'll finish the constructor. It resolves the services and the five page interfaces from the container, attaches PageViewModelPropertyChanged to each page, calls CreateLocalCommands and subscribes LoadExperiment and LoadExperimentFromTemplate. Resolving must come before attaching, because the handlers go through the alias properties. Those cast with as, so a page registered under a different implementation gives null and the attach throws. I'd rather see that at construction than later. I subscribe here and not in OnPrepare because the load request may arrive before preparation. I still need to check that OnPrepare unsubscribes both events and OnRelease detaches all five handlers. The pages may outlive the wizard in the container, so leftover handlers would keep it alive and fire twice on the next open.

The pieces already reach fields through extra names. So instead of renaming every caller, I add one more property, _auditTrailRepositoryProxy, over the existing auditTrailRepositoryProxy field. I also declare the two review flags beside the other bools. _setupViewModel, _worktableViewModel and _runViewModel need a check that they are declared with the right types.

A test should build the wizard against a container with stub pages. It should check that a PropertyChanged on each page reaches the wizard's handler. A LoadExperimentEvent published before OnPrepare should be handled, and the same event after it should not. After OnRelease, raising PropertyChanged on a page should not call the wizard any more.